The relay test for a teammate's track cuts checks only that a relayed cut is reported. It does not check two things. A repeated telemetry message with the same warning count and time gained must not be reported as a second cut. Leaving the game must reset this, so that the same count reported later counts as a new cut again. The test should cover both, so that a change to de-duplication or to the in-game reset gets caught and users are not shown double or missing track cut alerts.

The test builds a TrackCutService from an AccDataSourceService and an InGameService, both backed by an AccService, and from a KunosLogService that reads a log file. Today the AccService is created with an inline `new AssettoCorsa()`, so the test has no handle on it and cannot change the game status. The test sends one teammate Telemetry with TrackLimitWarnings 2 and TimeGained "0.3". It waits for one cut, then appends a server log line and expects the count to reach 2. Nothing checks what happens when the same telemetry arrives twice, or what happens after the player leaves the session.

I pull the AssettoCorsa instance into a local so I can write Graphics through it. After the first cut, I resend identical telemetry, wait briefly, and assert the collection is still single. To reach InGameService's NotInGame, I write a Graphics with Status AC_LIVE and then AC_OFF, with short sleeps so the service can observe each state. Then I resend the same telemetry and expect a second cut. Going through real status transitions tests the actual reset path, which probably matters more than poking the service's state directly.

The later log-driven expectation then shifts from 2 cuts to 3, and the check on the last cut's (1, "0.234") values stays as it is. The fixed sleeps are a weak point. The negative check cannot use Eventually, and the status writes need time to propagate. If this turns out to be flaky, I will lengthen the waits rather than weaken the assertion.